The light-sampling method in SWorld has a redundant cast on its return expression. It adds noise to an already dense bilinear formula and suggests a conversion that isn't needed. It should read cleanly and return exactly the same colours.

The method takes a world position and splits it into an integer cell and a fractional offset. It then blends the m_light of that cell and its right, upper and upper-right neighbours using posInCell and its complement. The blended value goes through ToColor(), and the whole thing is wrapped in a (Color32) cast. Member access binds tighter than a cast, so the cast applies to the result of ToColor(), not to the interpolated light. It is therefore probably a no-op. ToColor() likely already yields the type the method returns, or converts to it implicitly. I'll check ToColor's return type and the method's declared return type before dropping it, so no conversion I depend on disappears.

This belongs to the same readability pass as the SUnits cleanups: the redundant ToString() on a field name and the renamed neighbour counters. I'm only removing the cast. I'm not touching the interpolation or the +1 neighbour indexing. A test should pin the sampled output at a cell corner, where it should equal that cell's light, and at a midpoint, where it should be the average of the four cells, and show both are unchanged.